The test data helper for the ServiceWebGrafico chart tests can create stores, users and visits, but only evaluations with no grade and no forms. So nothing can be set up for the coaching and survey charts. Those charts rank grades per step, average grade per promotor, rupture and point-of-sale action rankings, shelf share and indicator answers, and all of them read form questions and their answers. The helper should be able to give an evaluation a grade, create a company form of a chosen type with a question, and record a graded answer to that question in a store visit.

Right now Visitar saves an Avaliacao with the company, branch, executor, evaluated user, type and dates, and then an AvaliacaoCliente with check-in, check-out and location status. The Avaliacao never gets a Nota, so it stays at whatever the entity defaults to. The helper has no way to make a Formulario, Passo or Questionario, and no way to store an AvaliacaoClienteQuestionario. The coaching and survey charts I want to cover over SOAP read exactly those rows. SelectGraficoAderenciaPasso groups grades by step, and the rupture, AcaoPDV and share queries start from answers to forms of a given EnumTipoFormulario. Without these rows every such call comes back empty, and the tests would prove nothing.

I'll give Visitar an optional trailing parameter, decimal nota = 0, and pass it to Avaliacao.Nota. Putting it last, with a default, leaves every existing call site valid. That matters because the home tests call Visitar with named arguments such as avaliado, and the coaching tests can now pass the grade positionally after avaliado. I'm not writing a separate method for graded visits. That would copy the two saves and the aderente/protocolo-pendente status logic.

For forms, I'll add a Questionario method. It takes the form type and an optional TipoIndicador, and saves a Formulario named through Cadastro.Unico under the fixture's company. It also saves a step of its own, which keeps each question's step distinct so per-step grouping has one clear row. Finally it saves a Padrao question linked to both, which it returns. The indicator is nullable because only the indicator-answer chart needs it. Responder saves an AvaliacaoClienteQuestionario for a visit. It takes IdAvaliacao and IdAvaliacaoCliente from the AvaliacaoCliente, copies IdTipoIndicador from the question so the two cannot disagree, and stores an optional grade. Product and display items hang off the returned answer, and the survey tests add those themselves. Formularios needs a new using.

The tests these helpers serve should pin down some concrete values. Answering the same coaching question with 8 and 6 should give 7 for that step's name. With a goal of 4 and two coachings done, the goal percentage should be 50. One coaching inside the radius and one outside should give 50% check-in adherence. Survey items with ProdutoPresente on some and off on others should rank rupture per product. Two different visits answering the same question should both count. I still need to check whether a Passo or Questionario requires fields beyond the ones I set when saved through Cadastro.